A device editor, probably the CANbus one, cannot set a parameter's unit after the parameter is created. It also cannot read the parameter's type with its namespace prefix, such as "std:USINT". The editor needs both so it can build parameters from a device description and place them in nested sections.

Today Parameter implements IParameter21, IParameter5 and IDataElement4. It exposes SetName and SetDescription, and it keeps the IEC type in _stType without a namespace. It has a Unit property, but none of the released interfaces lets an outside caller write it. The new released interface IParameter12 builds on IParameter10, which adds ParamType, and on IParameter3, which adds SetName. IParameter12 itself adds SetUnit. Parameter has to implement all of it. Putting the members on a new versioned interface is the right way, because changing an already released interface would break it. SetName already exists, so what remains is ParamType, which returns "std:" plus _stType, and SetUnit, which stores the text from StringRef.TextOf, the same way SetName does.

One edge case needs a look. If _stType is empty, ParamType returns just "std:". A test should pin down two things. ParamType for a USINT parameter returns "std:USINT". SetUnit with a string ref changes Unit to that text.